Several identifiers in the Human class and its users are misspelled. Examples are the kitchen-study frying-pan flag, the prepare-performance state, the frying-pan animation option, the clean animation array, a temp goal vector and a group lookup method. The misspellings make the code hard to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

Here the kitchen-study pattern sets a flag before changing to pose 17 and clears it after returning to pose 0. That flag is FLG_KITSTUDY_FLAYPAN, value 8192, which is meant to mean "frying pan". The comment already says frying-pan, so only the identifier is wrong. I'm renaming the constant in Human to FLG_KITSTUDY_FRYPAN and keeping the value 8192. The other misspellings get corrected in the same pass. I'm renaming rather than adding aliases because duplicate constants with the same value would keep the typo alive and invite mixed use.

The risk is a missed reference. Every use of each old name has to move, including this pattern's set-on and set-off pair, any code that tests the flag, and callers of GetGroup_s. The methods using the old names probably need a project-wide search and a full build. Save data stores values, not names, so no compatibility issue should arise. A build succeeding with no leftover old names is the real check. A behaviour test of the pan flag toggling around pose 17 would still apply.